In the code that builds the view transform, the three normalized view axes are stored in locals named viewRightView, viewRightUp and viewRightInto. Only the first is a right vector, so the names mislead readers. They should be renamed to match the axis each one holds, without changing behaviour.

The code takes view.RightDirection, view.UpDirection and view.ViewDirection, normalizes each one, and assigns them to BasisX, BasisY and BasisZ of viewTrf, which starts from Transform.Identity. The names are wrong. viewRightUp holds the up direction, and viewRightInto holds the view direction. The "Right" prefix was probably copied from the first line and never adjusted. Anyone reasoning about the rotation check that follows has to look twice to confirm which vector goes into which basis.

I'll rename the three locals to viewRight, viewUp and viewInto and update the three basis assignments to match. Nothing else changes: the same vectors are normalized and assigned to the same basis slots. I should still check the rest of the method for later uses of the old names, since any that remain would break the build. No new test is needed. Existing tests should produce identical transforms, which confirms the rename changed nothing.